In the NetExtender properties dialog, a change made on any page goes to the stored settings right away. The in-memory copy of the properties stays stale until a save or reload, though. So GetCurrentProperties and the page refills return old values. They should reflect each change immediately.

Today nePropertyForms_ccCommonChangeEvent switches on the kind of change and writes it straight into the stored settings through m_properties, for example SetUseBrowserForSAML. The summary comment says outright that m_propertyArgs is not touched here. It is refreshed only by InitProperties, a proxy save or a proxy reload. Anything that reads m_propertyArgs in between, such as GetCurrentProperties or a page that refills its controls from it, therefore sees the values from before the edit.

I could update the matching field of m_propertyArgs inside each case. That doubles every branch, and it drifts whenever a case is added. Reading the whole object back with m_properties.GetProperties() once, after the switch, keeps the store as the single source of truth. It also covers every case, including ones that fall through without a match. The cost is one read per change, which I expect is cheap. The summary comment needs rewriting to describe this. A test should change one setting and check that GetCurrentProperties returns the new value before any save.